In the coin count-up callback in CoinAnim, the local that holds the time since the last tick is called `num`. That is unclear next to `numCoins` and `coins`. Rename it so the proportional-step formula reads clearly, and keep the behaviour exactly the same.

Inside the appended callback, the time since `lastTime` is stored in a local called `num`. The code divides it by `countDownTime` and multiplies by the remaining gap `numCoins - coins` to get the step `value`. It then subtracts it from `countDownTime`. Once that reaches zero or below, the code snaps the display to `numCoins`. The name `num` reads like a count, and it sits right beside `numCoins`. That makes the formula easy to misread, even though the comment above explains it in terms of elapsed time.

I'll rename it to `elapsed`, which matches the comment's wording. I'm choosing a local rename rather than adding a field or helper, because the value is used only in this closure. The arithmetic, the `<= 0f` check, and the operand order stay the same. The name appears only in this block, so nothing else depends on it. A test of the count-up should still give the comment's example: 0.1 s elapsed, 0.5 s left, 50 shown and 100 wanted gives a step of 10.